The inventory items lookup takes a type and an id, but its parameter names ("entity filter types", "associated entity id") hide what they mean: the parent record whose items are fetched, an asset or an inventory set. The names should say that plainly, and behaviour should not change.

When the inventory set editor loads, it asks `_inventoryItemsService.GetInventoryItemsDictionaryAsync` for two dictionaries. The first uses `EntityType.GeotechnicalAssets` and the asset's id, and offers every item of the asset. The second uses `EntityType.InventorySets` and the set's id, and gives the items already in the set. The current names mislead. `entityFilterTypes` is plural and sounds like a set of filter flags, though one type is passed. `associatedEntityId` does not say how the record relates to the items. In both calls the pair names a parent record, so the parameters become a parent entity type and a parent id.

These calls pass the arguments by name, so renaming them in the service breaks the build until every caller follows. That is useful, because the compiler finds each call site, but the other callers across the project still need a look. I could switch these calls to positional arguments instead, which would survive the rename. I prefer named arguments here, because a type and an id sitting side by side are easy to misread or swap. Keeping the old names as an overload would only give two ways to say the same thing. The empty-list fallback after each call stays as it is. A test should check that the asset call and the set call still return the same items as before.